A hellgate ticket reward from the inbox always rewinds the ticket base time by exactly one production period, whatever the reward's count says. A reward carrying several tickets should grant that many periods, so players get what the reward promises. A count below one should still grant one period.

Today ApplyInboxReward takes the first HELLGATE background object as a BgHellGate. It subtracts one production period from specialMissionData.ticketBaseTime. That period is bgProductTable.produce in minutes, converted to ms, so produce 30 gives 1,800,000. The comment even says the count field is unused. So a reward of five tickets grants the same as one. The fix is to multiply the rewind by count. Rewinding the base time is how tickets get credited here, so N periods means N tickets.

I clamp count with Math.Max(1, count) and don't use it raw. A zero or negative count would then grant nothing or push the base time forward, and rewards that never set count would stop working. I update the comment to match. The product is computed before the subtraction, so a very large count or produce could overflow it. That probably depends on the type of ticketBaseTime and still needs a look. I also need to confirm that System is imported for Math. A test should check that count 0, 1 and 3 rewind by 1, 1 and 3 periods.